The Platinum Support ticket test reaches the "add more" icon by walking the page tree for the first visible tapped image and firing its gesture directly. It should tap the icon by its image name, as a user would. Otherwise the test depends on the layout instead of the screen.

Right now the test calls a private TapAddIcon helper. It takes the current page of the NavigationPage and walks its logical children through a recursive Tree helper. It picks the first Image that is visible and has any gesture recognizer, then calls SendTapped on it directly. That picks whichever tappable image comes first in the tree. If another tappable image is added before the add icon, the test silently taps the wrong thing. It also skips the path a real tap takes. The Screen helper already taps by label, and I'm assuming it can also find an image by its source name, "addmore_icon.png". The neighbouring Power BI tests now tap "feedback.png" the same way, so that support probably exists. I still need to confirm Screen.Tap handles image sources.

With the helper gone, both the tree walk and the System.Linq and System.Collections.Generic imports become unused, so they go too. I'll check nothing else in the file uses them. The test must still reach the "Hardware" option after the tap, which shows the add icon really opened the form.